The bet button code in the STW2 namespace is hard to read. A class field called `temp` holds the running remainder while a bet value is split into chip images. Inside the same method, a local `var temp` for each created chip image hides that field. Another local `temp` holds a RectTransform. A few one-use locals, `_chip` and `num`, add clutter without adding meaning. The wheel and animation scripts also carry unused locals and a variable named `x2`. I want these names and locals cleaned up so the intent is obvious, with no change in behaviour.

Right now `BetButtonChipUpdate` copies `chipValue` into the field `temp`. It then walks `selectedChip` from the last index down to zero. At each step it takes the denomination's `HoverButton.chips` as many times as fits and subtracts it from `temp`. Later in the same method it declares `var temp = Instantiate(...)` inside a nested loop. That local hides the field within that scope. It works only because the remainder is no longer needed by then, but a reader has to stop and check which `temp` is meant. The reset method has a third `temp` for a RectTransform. The setter builds `_chip` only to assign it, and `num` is a one-shot difference pushed onto `betHistory`.

My fix is naming, not restructuring. I'll rename the field to `remaining`, since that is what it holds. I'll rename the instantiated image to `chip`. I considered making the remainder a plain local inside `BetButtonChipUpdate`. It doesn't seem to be read anywhere else, but it is a class member, so other code in the class might use it and I'd need to check first. Renaming it is lower risk. I'll inline the RectTransform access, `chip.ToString()`, and `chip - lastBet`. Each is used once, and inlining leaves evaluation order the same.

There is one scoping hazard. The setter has a parameter named `chip`, and `BetButtonChipUpdate` will now have a loop local named `chip`. These are separate methods, so the names don't clash. Even so, I must not introduce `chip` as a local anywhere inside the setter. The undo branch must still skip `betHistory.AddLast` when `undo` is true. `lastBet` must still be updated only in the non-undo path.

The same tidy-up applies to the related scripts. In the wheel script, `Awake` fetches an `Animator` into `anim` and never uses it. A later method reads an `Image` into `img` and never uses it. The spin animator `x2` becomes `spinAnimator`. The animation-complete callback fetches `Galnevio.GameController.Instance` into `game` and ignores it. Dropping those unused reads is fine as long as the getters have no side effects. `GetComponent` doesn't, and I should confirm the singleton getter doesn't lazily create anything that other code relies on.

Since behaviour must not move, tests should pin down the chip breakdown. With chips 1, 5 and 10, a value of 20 should produce two chip images of 10. A mixed value should produce the greedy split from the highest index down. The `betHistory` deltas should be checked after a sequence of bets, and no new entry should be added when `undo` is true. The bet text should show `chip.ToString()`. After reset, the label's `offsetMax` should be zero.